When a source section in the stored configuration fails to load, it is dropped without any log entry, while failed channels are logged. Also, after entries are dropped, the counts are rewritten but the surviving entries are not re-stored under consecutive indexes, so the saved data can be left inconsistent. Failed sources should be logged like channels, and a repaired configuration should be saved in a form that reloads correctly.

Today the source-loading loop in AppConfiguration catches any exception from constructing SourceConfiguration and swallows it, and the comment says so. The channel loop below it logs failures through BosMonLog.WriteLine at warning level. I want sources to log the same way, so I'll capture the exception and write a warning that includes ex.Message, reusing the StringTable entries the channel path probably uses. I won't try to read those table strings. I'll only make sure the ids match the channel call where that is the intent, and that still needs a look.

The second problem is the recovery path. When sources.Length differs from sourceCount, or channels.Length from channelCount, the code calls Save() and then reapplies the template. The comment says the counts become the loaded lengths. But if index 1 of 3 fails, the entry at index 2 stays stored at index 2 while the count is now 2, so it is lost on the next load. Calling SetSources and SetChannels with the loaded arrays before Save should re-store the entries under consecutive indexes. I still need to check that these setters write the sections and not only the fields. A test should load three sources with the middle one corrupt and confirm that a warning is logged. After saving and reloading, the count should be 2 and the third source should be stored at index 1.